When a floor is completed, the number the game reports is computed as the negated line height plus one, so a height of -4 becomes floor 5. The line height already counts the floors completed so far, so the first line should report floor 1. Everything that listens for floor completion needs the correct floor number.

When a floor is completed, this code rounds the line's localPosition.y to a whole number and raises TerrainFloorCompleted with the floor index, maxFloorPhysic, and false. Today the index is -RoundToInt(y) + 1. The old comment treats the height as going negative as the ring rises, but that does not match how the line actually moves. The line's height rises one unit per completed floor, so the rounded height already equals the count of completed floors. Negating it and adding one gives the wrong value and the wrong sign. The fix is to pass RoundToInt(y) directly and to change the comment so the first line gives floor 1.

The rounding stays as it is, so the index is still an integer. Any handler of TerrainFloorCompleted that compares the index with maxFloorPhysic, or that shows it to the player, probably needs a look, in case it was written around the old formula. A test should raise the terrain a known number of floors, for example with moveTerrainUp as the flow tests do. It should then assert that each TerrainFloorCompleted carries 1, 2, 3 in order.